Blackjack insurance and splitting have money bugs. When the dealer has blackjack, a winning insurance bet only returns its stake instead of paying 2:1. If the insurance amount can't be made from the chips on hand (say no $1 chips), the unplaced part is still treated as insured and paid out. Split is offered even when the bankroll can't cover a second bet. Bankroll totals should come out right in each case.

When the dealer turns up blackjack and m_nInsuranceBet is above zero, both settlement paths call AddToChipStack(m_nInsuranceBet). That only gives back the stake, so the player pays for insurance and gets nothing for it. A winning insurance bet should return three times the stake: the 2:1 win plus the stake. The placement loop moves chips from largest to smallest and then breaks. Any rest it could not make stays in nLoop, yet m_nInsuranceBet keeps the full amount, so the bigger payout would hand out money that was never put at risk. I subtract the leftover nLoop from m_nInsuranceBet before the break, so only what was placed is insured. That means nothing at all when there is no $1 chip for a $2 insurance.

In DrawPlayButtons, only button index 2 (Double) is hidden when m_nCurrentBet exceeds MoneyLeftInStack(). I widen the check to nLoop >= 2 so Split is covered by the same test, and I update the summary comment to match. While I am in the split settlement, I make each win count bet/2 in m_nFirstHand, as each loss already does. Otherwise one loss plus one win gives a nonzero net and the wrong closing sound, even though the chips come out even.

The tests should check the total bankroll after an insured loss against a dealer blackjack. They should run once with $1 chips and once without. A further test should show that with $4 left against a $5 bet, right then down cannot reach Split, so A stands and m_nPlayerCards2 stays 0.